Converting a saved printer configuration into the print engine's printer object does not carry the rotation correctly. The engine's printer type stores rotation as an integer angle, and the stored value has to become that angle so receipts and price labels print with the intended orientation.

When the business layer builds the printer object from the saved printer, it copies HeaderLines, FooterLines and Rotation straight across. The new PrinterObject declares Rotation as an int. The stored printer's Rotation is probably held as text, so the plain assignment no longer type-checks. I plan to convert it with the ToInt() extension, which probably lives in AndroidCommon. I prefer that to int.Parse, which would throw on an empty or malformed value and break building the whole printer object. I also prefer it to retyping the stored model, which would touch persistence. I still need to check what ToInt() returns for null, empty or non-numeric input. It is probably 0, meaning no rotation, which is a sensible default.

This file also needs the TicketSetting namespace so it can reach the price-label types such as PriceTicketPrinterObject, which derives from PrinterObject. Another business file gets the same using. A test should pin down three cases: a value like "90" gives 90, an empty rotation gives the default, and a garbage value gives the default without throwing.